Saving a POS invoice writes the wrong data. The grid now has a unit-of-measure column and named columns for amount, discount, net and the VAT/WHT flags, but the save still reads the old cell positions. Quantity, price, subtotal, discount, net and tax land in the wrong fields, and the unit is never stored. Header VAT, WHT, service and discount totals often attach to no line at all. Payment rows and currency-rate rows never reach the database, and the rate goes to the wrong field. Editing a line's discount amount also misbehaves. Saved invoices must match what the cashier entered.

The save routine copies each grid row into a detail DataRow by fixed cell number. Quantity comes from cell 3, price from 4, subtotal from 5, discount percent from 6, VAT from 7, WHT from 8, the functional discount from 16 and net from 17. The grid layout has moved: `SetGridColumns` now finds the columns by name and sets `Col_Sub`, `Col_Dis_Per`, `Col_Dis_Dol`, `Col_Net` and `Col_IS`. The line calculation treats 7 as discount percent and 8 as discount amount, and the service-charge dialog treats 10 as net. So every number the save writes is shifted, and the new "Uom Id" column, which `Bind_Detail` reads back from `var_uomid`, is never saved.

I remap the cells to the layout the line calculation already uses. Unit is 3, quantity 4, price 5, amount 6, discount percent 7, discount amount 8, net 10, the VAT flag 11 and the WHT flag 16. I also write `var_uomid` from cell 3. That matches how `Bind_Detail` reads a line back: the discount is the amount minus the net, and the VAT and WHT cells come from `dou_tax` and `dou_tax1`. The tax-code cells from 18 onward I leave as they are.

Spreading the header totals is the second problem. The current code finds the last grid row with a positive VAT, WHT or service percent in cells 13, 14 and 15. It then looks for a detail row whose tax or service code equals a cell of that grid row. The discount case even compares `var_tax` with an item id. With the new layout those percent cells no longer exist and the codes rarely match, so the totals are dropped. I pick the last grid line with a positive net instead and match the detail row on `int_row = row.Index`. I choose a positional match over a code match because it ties the total to exactly one line, whatever codes the lines carry. That only works if `int_row` on each detail row really holds the grid index, and I still need to confirm that in the loop. The existing `dou_fundisdol`, `dou_funtaxdol`, `dou_funtaxdol1` and `dou_funsvcdol` values may be DBNull on a fresh row. So I pass them through `ToDouble` before adding, rather than relying on late-bound addition.

Tables 2 and 4 are not being saved. `AcceptChanges` is called on the payment table after `var_salid` is set, and on the currency-rate table after its rows are added. That marks every row Unchanged, so the following `Da.Update` inserts none of them. Table 4 is cleared first with `DeleteTable`, so the rate rows are simply lost. I drop both calls. The currency-rate row also stores the rate into `dou_abv` instead of `dou_rate`, which I correct.

The line discount handler has the same drift. It treats `ColInd = 10` as "the amount was edited", though the amount it reads is cell 8, and it writes the net into cell 9. I test for column 8 and write the net to 10. `Calculate_Detail_Again_Disc` and the master total still read cell 5 for the subtotal, so they switch to `Col_Sub`. In the other partials, the discount and service dialogs now use `Col_Sub` and the net. The save checks also skip the new row.

A test should save an invoice with several lines, each with a unit, quantity, price and discount. It then checks that `var_uomid`, `num_qty`, `dou_cosfor`, `dou_funsub`, `dou_dispercen`, `dou_net`, `dou_tax` and `dou_tax1` match the grid. It should also check that the header VAT, WHT, service and discount totals land on the last line with a positive net, that payment and rate rows exist after saving, and that `dou_rate` holds the rate. Editing a discount amount should set the percent, so 15 on 150 gives 10, and the net should update.